The notice window takes a timeout when it is created, but it always closes after 3 seconds no matter what value is passed. Callers that ask for a longer or shorter display time get ignored. The notice should stay open for the timeout it was given.

Right now the constructor stores the `timeout` argument in `timeOut`, and a comment there openly says the value is only stored. `Window_Loaded` builds a `DispatcherTimer` whose interval is hard-coded to `TimeSpan.FromSeconds(3)`. When the timer ticks, the window closes, which ends MainWindow's `ShowDialog` call on it. So the parameter does nothing. The fix is to set the interval from `timeOut`. Any caller that already passes 3 keeps the same behaviour.

The comments in the constructor, in `Window_Loaded` and in the tick handler's summary all say "3 seconds" or call the value unused, so they need rewording to refer to `timeOut`. I should probably check what the callers pass, since a zero or very small value would close the notice almost at once. A test should check that the timer interval equals the timeout given to the constructor.